Several gameplay problems need fixing. Resuming from pause returns to the game but leaves the ball standing still and the music was never paused. A finished level is always reported to analytics as a failure. A run that ends during a guide's slow section makes the next run start slow. Passing danger-tip markers counts as collecting coins. A guide hint that stays open after the player has already tapped can pull the game back into play when it is clicked after the run ends. Pause, resume, progress reporting and guide behaviour should all act correctly so players and analytics see true results.

In the state switch, GAME_PAUSE only sends SwtichBallState with BallState.Pause. Music keeps playing. GAME_CONTINUE sets m_curState back to GAME so Update runs its loop again, but nothing takes the ball out of Pause, so it stays frozen. I will pause the music on pause. On continue I will call m_ball.GuideEnd() and MusicController.ContinuePlay(). GuideEnd is probably the same path the guide uses to bring a paused ball back. Both calls sit behind a check that the ball is actually in BallState.Pause. Without that check, a continue arriving while the ball is dead or already running would restart music or force the ball to move.

GameEndReport compares levelTempProgress with 100. Progress is really a fraction from 0 to 1, so the comparison never passes and FinishLevel is never sent. The threshold becomes 1.0f. The percent event for levels 1 and 2 already multiplies by 100 and truncates, so it is correct for a fraction. Only its comment is wrong: a progress of 0.3725 sends "37". I will rewrite the comment and leave the code alone.

ROLE_SPEED is static, and a guide's slow stretch lowers it. The turn-tile handler sets it back to 5, but a run that ends inside a slow stretch never reaches that handler. The lowered value then carries into the next level load. Resetting it to 5.0f during scene setup, next to the camera values, covers every way a run can end. I could instead restore it on every death or exit path, but there are several of those, and one place at load is simpler.

GetCollect runs SetCollect(1) for every event it receives. DangerTipTrigger's colliders send the same event, so passing one counts as a coin. Coins send no payload. Returning early when eventdata is not null keeps coins counting and ignores the danger tips. I could give the tips their own event name instead. That would touch the trigger and any other listeners, while the payload check stays inside this handler. I still need to check that DangerTipTrigger always sends something non-null.

The guide view can stay open after the player taps a turn or jump tile on their own instead of using its hand. Clicking it later sends GuideHandle, which sets the state back to GAME even after the run is over. When the tap handler acts on a Tile_TurnDirection, Tile_NormalJump or Tile_JumpToPoint, I will close GUIDE_VIEW before handling the tile. The existing dead-ball early return already stops this from running after a death. RevertMap also changes so a brush prefab keeps the element it already carries, which matters for jump-to-point tiles being found as that type.

Tests should start a level from select, pause and continue, and check that the ball runs again. They should check that a fully completed level calls FinishLevel, that a second run starts at speed 5, and that danger tips leave the collect count unchanged. Finally, after tapping through an action tile, the guide view should be closed.